Under Mono, the tender contract edit form misbehaves. When a date column is NULL, the form throws instead of leaving the picker alone. Saving may also not commit what the user typed in the bound controls. The handover date can also overwrite the null that an unchecked box should store. Saving needs to behave as it does on .NET.

The form's constructor runs InitializeComponent and nothing else touches the three date pickers' bindings. On Mono, the Binding apparently ignores the designer's formattingEnabled setting, so a DBNull in BeginDate, EndDate or HandoverDoc throws during formatting. I set FormattingEnabled back to true on each picker's first binding right after InitializeComponent. That is simpler than changing the designer code, which would be regenerated anyway. In the save handler, this.Validate() probably commits no bound control on Mono, so I switch to ValidateChildren.

The unchecked-handover path writes DBNull into HandoverDoc and then clears the picker's bindings. Mono's Clear seems to leave the binding attached, so ValidateChildren or EndEdit could still push the picker's date back over the null. Before clearing, I set the binding's DataSourceUpdateMode to Never. The other edit forms need the same treatment. A test should cover three things: a record with NULL dates opens without throwing; an unchecked handover saves as NULL; and edited dates persist.